Method names with leftover numeric suffixes make the code harder to read. In TestCreate, dropBox2 is the only monster-loot drop method, and in Hero, choseTarget1 is the only target chooser. Both should get descriptive names, with callers and comments updated so nothing refers to the old names.

Right now TestCreate exposes dropBox2(pos, monsterNo, monsterIndx). It looks up the loot the server assigned to a monster through the parallel PlayManager arrays indexed with itemNos, matching on monsterNo plus spawn index. The "2" suffix says nothing about what the method does. I want it to read as dropMonsterBox. Hero has the same problem: getTarget just forwards to choseTarget1, and the "1" is noise, so that becomes choseTarget. I rename these instead of adding aliases, which keeps the API free of duplicate entry points.

Other references need to change too. Hero's death path, when camp == 1, calls t.dropBox2 with transform.position, monsterNo and monsterIndx, and the spawn-index comment in TestCreate names dropBox2. Both need to use the new name. I still need to search the rest of the project, including any string-based calls like Invoke or SendMessage, for either old name. Behaviour doesn't change, so the main check is that it compiles and a dying camp-1 monster still drops its box.